The persistence test that saves a PermissaoAcessoEntity with encrypted passwords and reads it back builds a new entity with no Id. It therefore does not reliably update the existing access-permission record. The test should save over the stored record, so that the round trip checks the real row.

The test `PermissaoAcessoComSenhasCifradasEParametros_SalvosELidosDeVolta` builds a fresh PermissaoAcessoEntity with control enabled and admin and manager passwords. It then passes it through ServicoPermissaoAcesso.Salvar and reads it back in a later context. Because Id is left at its default, saving probably inserts a second row or treats the entity as new. The access-permission settings are probably meant to be a single record that ObterPermissaoAcesso returns, so the read-back may pick up a different row than the one just written.

I want to save over the record that already exists rather than change the service or repository. So before building the entity I read the current Id through `RepositorioPermissaoAcessoEntityFramework.ObterPermissaoAcesso()` in its own context, and set it on the new entity. The later read in the test should then return the same row with the ciphered passwords and parameters. No production code needs to change. This relies on ObterPermissaoAcesso returning an existing record with a valid Id in a fresh test database, which I should confirm.